Numeric attribute columns whose input format has decimals, such as "#,##0.0", do not display their values according to that format. A value of 1234 should show as "1,234.0", with the decimal places and thousands separator the format asks for.

When the format is parsed, the fallback branch matches it against a pattern whose `pre` group is greedy. Because `.*` takes as much as it can, `zero` ends up on the last "0" in the string. For "#,##0.0", `pre` swallows "#,##0." and the final zero is matched with no `dot` and no `digits`. The decimal part is lost, and so are the decimal places that follow from it. The same happens with "0.000" or any format with zeros after the point. Making `pre` lazy anchors `zero` on the first "0", so `dot` and `digits` capture ".0" as intended. That is a one-character fix, and I prefer it to rewriting the parsing around the match. A format with no "0" still fails to match, as before. A zero inside a trailing literal is now left to `pst`.

The unused `System.Runtime.Serialization` import can go at the same time. A grid test should build a numeric column with "#,##0.0" and one decimal place, bind 1234, and assert that the cell text is "1,234.0" and the column uses a currency cell type.